A production test reads the OEM password from the tag at offset 0x1E4..0x1E8. The password actually lives in password1-4 of nfc_data_func_password_protection. The assertion needs to check the correct location, so the test verifies the password really gets written where the device expects it.

After programming, the test reads the tag image at 0x1F0 with ReadTag. It checks the AOC current at 0x24..0x28 and the DALI short addresses at 0x2C..0x2E. It then expects the OEM password bytes 01020304 at 0x1E4..0x1E8. That offset does not match where the password1-4 fields of nfc_data_func_password_protection sit in the tag layout, which by the field map is 0x7C..0x80. So the assertion is checking the wrong place. It can fail against correct output, or pass against wrong output.

I'll move the slice to 0x7C..0x80 and name the struct fields in the comment so the offset can be traced back to the layout. I leave the state-file checks alone: byte 2048+12 is 0x05, and the stored password is at 2048+21..2048+29. The production code that writes the password probably needs a look too, to confirm it targets the same offset. If it does, the test pins down that the four bytes land in password1-4.